Path buffers passed to native calls are sized with a bare 260 in several places: the Susie plugin wrapper's GetArchiveInfo and GetFile, and the shell link TargetPath getter. A reader has to guess the number means MAX_PATH. The buffer sizes should carry that meaning by name and stay consistent across files.

Right now the archive-info call and GetFile each build an lptstr with a hard-coded 260, append the caller's path, and hand it to the native getArchiveInfo or getFile. One comment above one of them explains that 260 matches MAX_PATH. The shell link's TargetPath does the same with a StringBuilder of 260 before calling GetPath. The value is correct, but it is a magic number repeated across files, and only a comment ties it to its meaning.

I'll use a named MAX_PATH constant on ShellApi everywhere, so the buffer sizes stay the same and the intent is explicit. I need to confirm ShellApi is reachable from the BELLERO.Spi namespace and that the constant is an int, since lptstr's constructor and StringBuilder's capacity both take one. I should also search for other bare 260s. Nothing changes behaviourally: paths longer than the buffer are still not handled, and that is outside this change. A test only needs to check that a normal archive path still resolves through GetArchiveInfo and GetFile.